When a car honks at a pedestrian in its way, the horn volume is set to 0.2 plus the inverse of the distance to the player. Very close to the player this goes past full volume. The horn should get louder as the player gets nearer, but never go above 1. A test should guard this.

In the car update, the horn volume is set as GameSound.soundClacsonInstance.Volume = 0.2f + 1 / distanceToNext. At 5 units that gives 0.4, which is fine. Below 1.25 units the sum goes over 1, and near zero distance it grows without limit. A SoundEffectInstance volume is only meaningful up to 1, so a player standing right next to the car gets an invalid value. I'll wrap the expression in Math.Min(1f, …). That keeps the distance falloff and the 0.2 floor unchanged and only caps the top. I'll also extend the comment to say the value is at most 1.

For the test, I'll add to the existing car/NPC scenario. I'll take newCarList[0] and, each frame for 30 frames, put newNpcList[0] two units opposite the car's Forward direction, reset its vertPos, and teleport the player one unit to the car's Right. That should make the car honk with the player about a unit away, where the old formula is probably past 1. The test then asserts the horn volume equals 1 to three decimal places.